The help-link and upgrade-prompt code still reaches shared helpers through cryptic names such as AT.bf, AT.LX and FB.MX. Nobody reading these call sites can tell what they fetch or do. Give them descriptive, self-explaining names so the link-opening code is readable and maintainable, with behaviour left exactly as it is.

In this file a click handler reads the static UpgradePrompt.ProductCode and reads the product name from AT.bf. It formats StringTable entry 6376 with both values and passes the result to FB.MX with the form as owner. Exceptions are swallowed. The UpgradePrompt constructor overwrites the shared static productCode from AT.LX. The names AT, FB, bf, LX and MX say nothing about intent, so I'm moving every caller to AppInfo.ProductName, AppInfo.ProductCode and LinkOpener.OpenLink. I'm renaming the members rather than wrapping them, because a thin alias layer would just keep the old names alive next to the new ones.

A rename like this only works if every caller moves in the same step. The other help-link handlers, the skin dialog, the system-info mail path using GH and the PH preset checks all need the same treatment. Anything left behind fails to compile, which is a useful check in itself. I'm not changing the static productCode semantics or the silent catch. A test should confirm that the formatted URL and the owner passed to the opener are identical before and after the rename.